In the character customization panel, the helpers that look up which hat and which hand accessory the character currently has saved carry vague names, and the locals that hold their results are just as vague. Readers can't tell they return an index into the object lists, or that it comes from the save. Rename them for clarity, with no change in behavior.

The panel has two private helpers, GetHatInt and GetHandInt. Each reads the id stored in characterSave (hatAccesory.hatId or handAccesory.handId), walks hatObjectList or handObjectList to find the entry with that id, and returns its position, or -1 when there is no match. The callers run when the player tries on a hat or hand item. They put on the selected item, then put the saved item of the other slot back on if the lookup did not return -1. The results go into locals named hatInt and handInt. Both the locals and the methods hide two things: the value is a list index, and it reflects the saved choice, not the selectedHatIndex or selectedHandIndex being previewed. Since the code uses both kinds of index side by side, that is easy to mix up.

I'll rename the methods to GetSavedHatIndex and GetSavedHandIndex and the locals to savedHatIndex and savedHandIndex. That pairs them plainly with the selected-index fields. The -1 sentinel check and the list access stay as they are, and nothing else changes. Both helpers are private, so the only callers should be in this class, though I'll still search the project for any other references. No new test is needed. Existing behavior around trying on with or without a saved accessory should stay identical.